Several locals in this gauge UI form have throwaway names that hide what they hold. There is `f1` for a progress-meter event, `tempLou` and `test` for a channel's OEM loud entries, `s1` for a baud string, and `io1` for gauges in loops that also use `io`. Reading the OEM table builder, the reconnect logic and the save/export loops means keeping track of what each one really is. Please give these variables names that say what they are. The form's behaviour must not change in any way: same rows, same port reconfiguration, same file names, same messages.

The form works today, but the local names get in the way of reading it. In the progress-meter handler, the event cast from `e` is called `f1`. In the loop that builds the OEM DataTable, each channel's list of `OEMLoud` entries is `tempLou`, and the entry being turned into a row is `test`. That entry is assigned seven times, for indices 0 through 6, to fill the serial number, packet time, packet count, temperature, pressure or vibration X, vibration Y and TBD rows. The reconnect code stores the stripped baud text in `s1`. The graph refresh, the start-saving loop and the stop-saving loop all name their loop variable `io1`, which is confusing next to the `io` field they iterate through.

The fix is a pure rename. I'll use `pme` for the ProgressMeterEvent, `louds` and `loud` for the list and the current entry, `baud` for the speed string, and `gauge` for the loop variable in all three foreach loops. The loops type it as FSKGauge in one place and BaseGauge in the other two, and I'll leave those types as they are. I thought about going further, for example folding the seven near-identical row blocks into a helper driven by a description table. That would change the shape of code that carries special cases: the "V" serial check for vibration, the units lookups that differ per row, and the ReadOnly flag on the TBD row. It also goes past what was asked, so I'll keep the structure as it is and change only the names.

Because this is only a rename, the main risk is a missed occurrence or a collision. `gauge` must not shadow a field or another local in those methods. I need to check each enclosing method for an existing `gauge` identifier, since C# rejects a local that conflicts with a variable in an enclosing scope. `loud` and `louds` have to be checked the same way in the table-building method, and `baud` in the reconnect method. The `(loud).order` parentheses are redundant, but I'll keep them so the change stays mechanical.

Some behaviour has to stay exactly as it is. The 2.x firmware branch shows `len - 1` as text. Otherwise the code indexes `FSKUnits.length[len - 1]`, which would fail on a len of 0. That stays untouched. In the reconnect code, the comString substitution must still run before `io.port.speed` is overwritten, because it searches for the old speed. Renaming `s1` keeps that order as long as I don't move any statements. In the error path of the progress handler, the same event object still has to be forwarded to `pb.progressMeterUpdate` and `closeMe` still set.

Other files are getting the same cleanup: `temp`/`list` become `ordered`/`feature`, `test` becomes `writer`, `todo` becomes `downloadLevel`, `notused` becomes `view`, and a couple of single-use temporaries get inlined. Those are independent, and nothing in this file depends on them. Nothing outside the method bodies refers to these locals, so no callers have to change.

For verification, a build catches most slips. Beyond that, a test that builds the OEM table from a fake board with known loud entries should compare every column with the current output. It should cover both a "2." firmware revision and a different one, and serials with and without "V". A reconnect test should confirm that comString and speed come out right for a config like "19200 Baud". A save test should check that the generated file names and the status text are unchanged.